The sales summary report still builds its month and store filters with positional "?" markers, while the other report screens are moving to named parameters. The report's filtering should keep working consistently with the rest of the query layer, whether one, both or neither filter is set.

Today the summary query starts from a where clause limited to bh beginning with K, L or M. It appends " and jxcYYYY.m=?" when m is above zero and " and jxcYYYY.wd=?" when a store is given, pushing m and CInt(wd) into p in the same order. That only works if the underlying command binds by position. The sibling report screens are being rewritten to emit named markers (@p0, @p1, and so on) through a par(p, value) helper, which, from how it is used, adds the value to p and returns the matching name. So this screen needs the same treatment, or it probably ends up with "?" text the seekdt layer no longer binds.

The change here is mechanical: each filter becomes ".m=" & par(p, m) and ".wd=" & par(p, CInt(wd)). The grouping, join and column choices picked through Choose on by are untouched. The only real edge cases are the filter combinations. A test should run the report with no filter, month only, store only and both, and check that the row counts match the intended filtering.